The loops that build the online and away user lists name their loop variable `state`, but each value is a user name. The name invites confusion with the login state set just below it. Rename it to reflect what it holds, as part of a wider naming cleanup, with no change in behaviour.

Both loops split a ';'-separated string of names and skip empty pieces. One loop reads the online list and the other reads `awayUsers` from `rtxapi.queryUsersByState("away")`. For each name the loop builds a `UserState`, sets `userName` from the loop variable, sets `loginState` (0x01 for online, 0x02 for away) and `loginMode` 0x10, and adds it to `UList`. The variable is called `state`, so `o.userName = state` reads like a bug next to `o.loginState = 0x01`, even though the value is correct. The fix is to rename it to `userName` in both loops and leave the empty-string check and the field assignments exactly as they are.

The same readability pass is renaming unclear locals in the protocol handlers, such as `redLogin` and `rpdp`. Because this is a pure rename, nothing new needs testing. Any check that online users come first with state 1, away users follow with state 2, and empty pieces are skipped should still pass unchanged.